The component table entry for RenderImagePanel also lists the three field-of-view dot buttons (single, standard, wide) alongside its cut/padding images and toggle groups. Those dots should not be claimed by this entry. The entry should cover only the panel's background images and its five toggle groups, so the table describes what the panel actually needs.

Right now the RenderImagePanel entry maps ten child paths to component kinds. Two are the center3Dpanel images, five are ToggleGroups for resolution, proportion, light, custom light and outside image, and three are CameraFovSingleDotBtn, CameraFovStandDotBtn and CameraFovWideDotBtn as Image,Button. A trailing comment justifies the dots by saying SetCamerScaleSliderState recolours them. I don't think that is a good reason to list them here. Most likely the dots don't resolve at those relative paths under the panel, or they are handled without going through this table. I still need to check how SetCamerScaleSliderState finds them and what the table's consumer does with a missing or extra path.

The fix is to drop the three dot entries and their comment and close the array after OutsideImageTrans:ToggleGroup. I'm not retargeting the paths, because I have no confirmed location for the dots. Nothing else in this table needs to change. A test should check that the RenderImagePanel entry has exactly the seven remaining paths. It should also check that recolouring the field-of-view dots still works once they are out of the table.